The RALMEVO linkage classes still import clsSysMst from XCM and pass log levels such as eInfo, info, INFO, NetProceed and DEBUG_P to TELREMEX.clsSysMst.logEx. TELREMEX's logLevel uses NRM for normal entries and DBG for debug entries. This file's two "Start" log calls, the patient-number check and the SQL parameter setup for department visit data, should use TELREMEX's clsSysMst and its level names so they match the rest of the RALMEVO classes and compile against that library.

Right now this partial of clsRALMEVO_BT4 imports XCM.clsSysMst at the top. Its two log calls, one in chkCsvMNGITEM_CD and one in the method that sets SQL parameters for cliSubjectConsultation, call TELREMEX.clsSysMst.logEx explicitly but pass logLevel.eInfo. Because the imports include XCM.clsSysMst, TELREMEX and BRIVIVEL, the unqualified logLevel is probably resolved through the XCM import. That mixes one library's enum into another library's method. The other partials and subclasses are moving the same way: XCM.clsSysMst becomes TELREMEX.clsSysMst, and the old level names become NRM or DBG. So this file has to follow, or it will probably no longer compile once the whole set is switched over, and its log levels would be inconsistent with the rest.

I am switching the import to TELREMEX.clsSysMst, which makes logLevel refer to TELREMEX's own enum. Both calls are Start markers, which in this file were logged at eInfo. Elsewhere, info and INFO go to NRM while NetProceed and DEBUG_P go to DBG, so eInfo maps to NRM. I am not adding full qualification like clsSysMst.logLevel.NRM, because the import already covers it. I still need to check for any XCM.clsSysMst members this file relies on that TELREMEX.clsSysMst may lack. A build of the RALMEVO project is the main check. Beyond that, a test could confirm that these two Start messages are logged at the normal level.